The UI-side Mapster registration configures several model pairs twice. A trailing block re-declares pairs that are already set up earlier in the same method, such as InterventionToEdit, InterventionToPlan and SiteToEdit, and the file imports DRADETO.ERP.Shared.Model twice. The duplicates make it unclear which configuration actually applies, and a later re-declaration can silently reset an earlier one. Each pair should be configured once, in one place. This includes the nested pairs: client addresses, quote and invoice lines, and user memberships. The desktop's strict mapping must still find a source or an ignore for every destination member.

Today the registration method declares the main pairs near the top with explicit Ignore lists. It also handles the group rights mask and the company report data with custom Map calls. After all of that, a second block comments that the desktop requires a source for every destination member (RequireDestinationMemberSource) and calls NewConfig again for a long list of pairs. Some of these clearly repeat earlier lines: InterventionToEdit, InterventionToPlan and SiteToEdit appear above with identical ignores. The only pairs in that block that are probably not configured anywhere else are the nested ones: ClientAdresseToEdit, DevisLigneToEdit, FactureLigneToEdit and AppUserMembershipToEdit.

The real hazard is Mapster's NewConfig semantics. As far as I recall, calling NewConfig for a pair that already has settings starts that pair over rather than adding to it. The trailing block therefore wins for every pair it repeats. For now the repeated ignores happen to match. But any Map, AfterMapping or extra Ignore that someone later adds to the upper declaration would be wiped out by the lower one without any warning. Two copies of the same rule also drift apart easily.

I could turn the upper declarations into TypeAdapterConfig.ForType calls so the two blocks merge. That keeps the duplication, though, and only hides it. Instead I want one declaration per pair. I will move the four nested pairs up beside the other edit models with the same ignores, under a short comment saying they are nested collections. Then I will drop the trailing block entirely. I will keep the lambda parameter name as dest to match the surrounding lines, and I will remove the redundant using.

The block also carries entries that do not appear in the visible upper section. These are ClientContactToEdit and SiteContactToEdit (Id), ClientToEdit (IsPro, IsParticulier), ContactToEdit (IsAutre), DepartementConfigurationToEdit (HexColorModified), DevisToEdit with its selected entities and option totals, and FactureToEdit in both directions. The reverse FactureToEdit entry ignores EbpId, DealId and ChorusDateIntegration. Before deleting the block I still need to confirm that each of these pairs already has an equivalent declaration earlier in the method with the same ignore set. Any pair that is missing must be moved up rather than dropped. Otherwise strict compilation will fail on an unmapped destination member, or the reverse facture mapping will start writing server-only fields back. The reverse direction is the easiest one to miss because it is the only one in that block going from a B model to a DTO.

The edge cases are in the nested collections. The client addresses, quote lines, invoice lines and memberships are mapped as children of their parents. The parent config does not cover them, so they need their own pair under strict mode. AppUserMembershipToEdit ignores Parent, which avoids a back-reference being filled from the DTO. I also need to check whether anything reads the configuration between the two former blocks, for example through an early Compile call. If something does, removing the second block changes nothing about ordering, but I need to confirm that.

The service tests now say they build ERPService with strict mapping, so a test should pin down the behaviour. It should build this configuration with RequireDestinationMemberSource on and call Compile. That fails on any pair left without a source or an ignore. It should also round-trip a quote and an invoice that contain lines, a client with addresses, and a user with memberships, so the nested pairs are exercised. The group rights and report data conversions should still come through intact, which shows the custom Map calls are no longer at risk of being reset.